The hangar save routine in mainHangar compares every campaign completion bool on dropship_Cargo against a local variable that is always true. It does this for the special missions and the skirmish-style and industrial missions alike. The effect is only "is this field true", but the indirection makes every check look as if it depends on some changing value. That slows down anyone reading or extending the save layout. I want these checks written as plain boolean tests. The saved data must stay exactly the same: the same 1/0 values at the same indices, and the DAYS, Contractor, Target, LEVELS and PAY entries untouched.

The save method in mainHangar declares a local bool named flag, set to true, near its top. It is never reassigned. Every campaign entry then runs the same test: if the dropship_Cargo field equals flag, it writes 1 at the slot, otherwise 0. The special missions use this from Industrial at 18 through Eliminate_Palace at 46, in two-entry pairs of flag and DAYS. The skirmish-style block from cSkirmish1 at 48 to forest3_2 at 198 uses six-entry groups, and so do industrial1_1 at 220 and industrial1_2 at 226. The companion values, the DAYS, Contractor, Target, LEVELS and PAY fields, are copied straight across and do not involve flag at all.

Comparing a bool with a constant true is the same as testing the bool itself. The variable adds nothing. What it does is suggest that the stored bit depends on some state, when it is fixed. Someone adding a mission block could reasonably wonder whether flag ever flips, or copy the pattern without knowing why it is there.

I plan to delete the declaration and test each field directly, for example dropship_Cargo.cSkirmish1 rather than a comparison with flag. I thought about collapsing each if/else into a single conditional assignment of 1 or 0. That would shrink the method a lot, but it would touch every block's shape rather than only its condition. Keeping the if/else structure means each block changes in one line. That is easier to check against the index comments, and the layout those comments describe stays visibly as it is. A table-driven rewrite is out of scope for the same reason.

There is one edge case worth checking. Every compared field must be a plain bool for the direct test to mean the same thing. If any of them were a nullable bool, the equality with true would compile and treat null as false, while a bare if would not compile. So if the method builds with every comparison replaced, that shows none of them are nullable and the meaning is unchanged. Any use of flag that I miss will also fail to compile once the declaration is gone, so the compiler confirms that nothing else in the method depended on it. The comment just above the old declaration explains that each campaign bool is compared so that true stores 1 and false stores 0. Once the variable is gone that sentence has no statement under it, so it still needs a look and probably a rewording. The comments about the UI switching between the saving and saved windows, and about a thrown exception leaving the saving window open, are unaffected.

Nothing outside this method should need to change. The index assignments, the order of writes and the values written all stay the same, so whatever reads mydata back still sees the layout it expects. I am deliberately leaving alone the gaps the comments point out, such as 218 and 219 being unassigned, and the squad and mech loops running to their totals.

For a test, I would fill dropship_Cargo with a known mix of true and false campaign bools and distinctive numbers for the companion fields, then run the save. The test should assert that each completion index holds 1 or 0 matching its field. Examples are 18, 20, 46, 48, 198, 220 and 226. It should also assert that the neighbouring DAYS through PAY slots hold the expected numbers. Running that against both the old and the new method and comparing the whole arrays would confirm the change alters nothing in the output.